Three gameplay bugs need fixing, and each needs a test that keeps it fixed. First, the Accelerator weapon heats up as it fires. Once it overheats it should cool back to a full gauge and fire again, but it does not reliably recover. Second, when an entity's health is set below zero, the health reads 0 but the entity does not die. Third, a bomb taken from the pool a second time does not start at the player and is not visible. All three break normal play, so the fixes should be pinned by tests.

The reload coroutine for ammunition loops while currAmmunitionValue differs from startAmmunitionValue. Each frame it adds ammunitionUsage and clamps the result to 0..1. That only ends if repeated steps land exactly on the start value. The Accelerator's shots heat it rather than drain it, so ammunitionUsage probably carries a sign that moves the value away from the start. Then the clamp pins it at a bound, the loop never ends, and the weapon never fires again. A step that passes the start value without landing on it would also spin forever. I want each step to move toward startAmmunitionValue by the magnitude of ammunitionUsage and stop exactly there. Mathf.MoveTowards with Mathf.Abs(ammunitionUsage) does this whatever the sign, and it still updates the visual handler every frame. Flipping the sign for one weapon would not help the case where the value overshoots.

In the stats code, the new health is clamped into this.health. The kill check, however, tests the incoming parameter with health == 0. A value of -10 clamps to 0 but skips KillSelf, which leaves a living entity with zero health. The check should read the clamped field, this.health == 0, so that any value at or below zero kills. The healthincreased line compares against the raw argument, and I leave it alone.

For pooled bombs, Activate only calls SetActive(true). A bomb coming back from the pool keeps its old position, its frozen rotation and its disabled renderer from the last explosion. So it reappears where it blew up, and unseen. Activate already receives spawnPosition. It should set transform.position from it, unfreeze rotation on the rigidbody and re-enable mainRenderer. Doing this reset in Activate, rather than in every caller, covers every path that reuses a bomb. Deactivate probably needs a look to make sure it does not undo these values in a conflicting way.

The tests should pin down each behaviour. For the Accelerator, holding the attack stick should overheat it to an AttackSpeed of 0. After one second with the stick released, the ammunition fillAmount should be back at 1 and the speed at 1. For health, setting it to -10 should leave CurrentHealth at 0 and IsDied true. For the bomb, the test gives the bomb slot a real bomb prefab with two bombshells, throws once and waits for the first egg to die. It then throws again at a second egg. Exactly one live bomb should exist, with its renderer enabled and its x near the player's start, and it should kill the second egg.